The export and import routines for requirement workbooks use local variable names that misdescribe what they hold, which makes the code hard to follow and easy to misuse. An integer worksheet index carries a string-style prefix. A variable named as a workbook path holds an attribute's internal name, and a comment has to warn readers about that. The array returned when opening workbooks holds workbook names but is named as file paths. I want each of these names to match its content so the code reads correctly. Export and import behaviour must stay exactly the same.

Both routines track the current sheet in an `int` called `sWorkSheetIndex`. It starts at 1 and is passed to `UsedRowsCount`, `WriteCell`, `WriteHyperLink`, `ReadCell` and `GetColumnCount`. Export fills it from `CreateExcelWorkSheet` and checks for -1. Import uses it as the loop counter up to `GetCountWorksheets`. Export also uses a string called `sWorkBookPath`, and it never holds a path. It is set from `Attributes.ItemByIndex(selectedAttribute).Name`, used as the key for `get_ValueAsString`, and compared with "TDMX_REQUIREMENT" and "TDM_DESCRIPTION" to choose the hyperlink branch and the column 2 copy. The comment above it begins "Despite its name", which shows the name is already known to be wrong. Import stores the result of `fExcel.OpenWorkbook` in `otheFilesPath`. The comment above it says those entries are names that address each open workbook by position, and they are passed to `GetCountWorksheets`, `ReadCell`, `UsedRowsCount` and `CloseWorkbook`.

The problem is only how these variables are named. The "s" prefix elsewhere in the file means string, as in `sCellValue` and `sCurrentWorkBook`, and "i" means int, as in `iSmartTeamRows` and `iExcelRow`. `sWorkSheetIndex` breaks that convention, so a reader may assume it is a string. `sWorkBookPath` suggests a filesystem value sitting next to `sSavePath` and `sContentFilePath`, which invites mixing them up. `otheFilesPath` is a plural array given a singular "path" name, and its prefix is unclear.

I will rename them to `iWorkSheetIndex`, `sAttributeName` and `sWorkbookNames`. These follow the file's own prefix convention and state what each variable holds. An alternative is to keep the names and add more comments, but that is what has already been done for `sWorkBookPath`, and it leaves every later use misleading. Another option is a new variable per purpose, but each variable already has a single purpose, so renaming is enough. Once `sAttributeName` is correct, the "Despite its name" wording no longer fits. I will shorten that comment but keep its point that the value is the internal name used as the data key.

All of these are locals: two separate `sWorkSheetIndex` declarations, one per routine, plus `sWorkBookPath` and `otheFilesPath`. No other code refers to them, so nothing outside these two methods has to change. The risk is missing one occurrence, and the compiler catches that because the old names stop existing. I also have to check that the new names do not collide with anything already in scope. I will check that no other local, field or parameter in either method is already named `iWorkSheetIndex`, `sAttributeName` or `sWorkbookNames`. The odd `+  +` in the progress title string stays as it is. It is just a unary plus on an int, and changing it is outside a rename.

Every literal, comparison, index expression and loop bound stays the same. That includes the `selectedAttribute + 3` column offset, the `iSmartTeamRows - 1` row number, the "Internal Name" header check and the `<=` bound on the worksheet loop. The `bInternalName` branches still call `get_ValueAsString` with the same argument as before. Only the identifiers inside these statements change.

The build compiling is the main verification. For behaviour, a round trip should give the same results as before. Export a small tree with at least one leaf object, then confirm three things: column 1 numbering starts at 1, column 2 repeats TDM_DESCRIPTION, and TDMX_REQUIREMENT is written as a hyperlink into the `<ClassId>_<ObjectId>` folder. Then import that workbook, ideally one with more than one sheet, and confirm that every sheet is read, rows become TN_PRIMARY_REQUIREMENT objects with the same attribute values, and the workbook is closed once all its sheets are processed.